The sound manager, and a few other gameplay scripts, are hard to read. Field declarations have their modifiers and type split across two lines. The zero vector is built by hand. A local variable is declared on one line and assigned on the next. Strings are split using a one-character string indexed to a char. The code reads as awkward and inconsistent with ordinary C#. I want these declarations and expressions tidied into the usual idiomatic form. Behaviour must not change in any way: the index constants keep their values, and audio setup stays the same.

In SoundManager, many fields are written with their modifiers on one line and the type and name on the next. This covers listener, listenerPos, musicSource, the MUSIC1 through EXTINGUISH index constants and audioClipPaths. The compiler accepts it, but it is hard to scan. That matters most for the constants, whose doc comment warns that their order must match audioClipPaths. The constructor passes new Vector3(0, 0, 0) to setupComponents. The method that creates an AudioSource declares newSource and assigns it on the following line. SpaceObject has the same split-modifier pattern for its asteroid-type constants. SpaceObject, BlackHole, Serialise and GameplayStatistics all split on "|"[0], ","[0] or "@"[0].

My plan is a purely mechanical tidy-up. I'll join each declaration onto one line and keep every value, so MUSIC1 stays 0 and EXTINGUISH stays 11, in the same order. I'll use Vector3.zero instead of constructing the zero vector, merge the newSource declaration with its assignment, and pass char literals to Split. In SpaceObject I'll rename transform0 to blackHoleTransform. In instantiateParticleEffect I'll drop the emitter variable, which is assigned but never read, while keeping the Instantiate call.

I could turn these public static ints into const or readonly, but that changes semantics and possibly callers, so I'm leaving their kind alone. Split with a char argument behaves identically to the indexed-string form. Vector3.zero is the same value. Removing an unread local doesn't alter the side effect of Instantiate. No new behaviour needs testing. A quick check would be that deserialising a saved string still yields the same parts, that playing a sound by index still picks the same clip, and that the project still compiles.